Every event remove accessor of the _DirectSSEvents event provider walks m_aEventSinkHelpers with a loop counter called `num`. Next to the local `count`, that name reads like a quantity rather than a position in the list. The loop logic is subtle: the count is captured before removal, and the loop must stop right after RemoveAt. A vague counter name makes that harder to review. The counter in every one of these accessors should be renamed so it clearly reads as the list index, the same way everywhere. Unsubscribe behaviour must not change at all.

Each remove accessor has the same shape. If m_aEventSinkHelpers is not null, it stores the list's Count in `count`. It then loops `num` from 0 while `num != count`. On each pass it casts the entry at `num` to _DirectSSEvents_SinkHelper and checks whether that helper's delegate for this particular event is non-null and Equals the incoming value. On a match it calls RemoveAt(num) first, then Unadvise with the helper's m_dwCookie, then checks `count == 1`. The existing comments explain this ordering and the bound: the count is taken before any removal, and the loop stops right after RemoveAt, so the shorter list is never indexed with the old count.

The problem is only the name. `num` sits right beside `count`, and both are ints. Someone checking the reasoning in those comments has to work out which one is the size and which one is the position. The counter is only ever used as an index, in the indexer and in RemoveAt. A name that says "index" makes that role obvious, and I will use `indice` everywhere.

The near-identical blocks, one per event (ClickOut, AudioStart, AudioStop, AttribChanged, Visual, WordPosition, BookMark, TextDataStarted, TextDataDone, ActiveVoiceStartup, Debugging, Error, warning, VisualFuture, and the first one near the top), clearly invite a bigger cleanup. Options include pulling out a shared helper that takes a delegate selector, or switching to a reverse or foreach loop. I am not doing that here. The comments are written against this exact loop shape, including the `count == 1` meaning "the list has just become empty". Restructuring would mean re-checking all of that reasoning for every event. A pure rename keeps the control flow identical, so the existing argument for correctness still holds word for word.

For correctness, the only risks are mechanical. Every use of the counter inside each loop has to change together: the declaration, the condition, the increment, the indexer in the cast, and the RemoveAt argument. A missed spot would fail to compile, or worse, pick up some other variable in scope. I also need to make sure no other local called `indice` already exists in these accessor scopes, and that the comments do not refer to `num` by name. As far as I can tell they refer to `count` and the list, so they stay accurate.

Nothing outside these accessors should need to change. The variable is local, so no other code can depend on its name. The add accessors and the helper class are untouched.

Tests should pin down that the behaviour is unchanged. Removing a handler unadvises only the helper whose delegate for that event matches. A helper holding the same delegate for a different event stays connected. With two handlers on one event, removing one leaves the other working and does not go through the empty-list path. Removing the last remaining helper does go through the `count == 1` path. Beyond that, the project must still build cleanly, which catches any spot where the rename was missed.